Two problems show up around item chests and notifications. In an inventory exchange menu, such as a chest opened as a box, I can't drag an item from my inventory box into the chest's box. The mouse can only move whole windows, so dropping items between the two lists does nothing. I want a drag-enabled choice dropped on another box to go to that box. In the exchange menu, that should put the item (after quantity confirmation) into the chest.

Separately, a prefab-view portrait shown in an "item added" notification leaves its 3D model instance behind after the notification closes. It should be cleaned up.

Right now the drag handler knows only one kind of drag. When the mouse grabs a GUI box, that box follows the cursor while the left button is held. If no window is being dragged, a mouse press does nothing more. Choices have no way to say "I can be dragged", and boxes have no way to accept a drop. An exchange menu with `enableDrag` set on its item box therefore ignores the gesture entirely.

I want to extend the handler rather than build a second one, so window dragging and content dragging can't fight over the same button. If no window drag is active, a button-down asks `ORK.GUI.GetDrag` for whatever sits under the mouse and remembers the start position. On release, if the mouse has moved, the handler drops the drag. If it hasn't moved, the gesture was a click and should keep behaving as one. The drop asks `ORK.GUI.CheckDrop` which box takes it, plays that box's drop audio, and tells the drag's origin it was dropped.

On the choice content side, `GetDragOnPosition` returns a drag only for a choice under the cursor that is draggable. The choice must also be active or marked `dragInactive`, and the box must not have choices disabled. `CheckDrop` handles two cases inside the box. A drag that started in the same box, with `allowChoiceDragSort` and an `IChoiceDragSort` interface, is a reorder, and dropping on the same index does nothing. Otherwise, an `IChoiceDrop` interface receives the target index, which may be -1 when the drop lands on empty space. The exchange menu part probably needs to implement that drop interface so it can move the item into the other inventory. The GUI-level `GetDrag` and `CheckDrop` still need a look to confirm they walk the open boxes in the right order.

The portrait leak comes from `InitializePortrait`. It calls `Init()` on every non-null portrait it's given, but nothing ever calls `Clear()`, and `Closed()` only unregisters changes and the control interface. A prefab-view portrait spawns an instance that outlives the box. I'll track the one portrait initialized for the box. Re-initializing the same portrait becomes a no-op instead of a repeated `Init`, which matters if content refreshes. A different portrait clears the old one first, and `Closed()` clears whatever is left. Clearing in each notification type would miss other boxes that show portraits, so the base content class is the right place.

For tests I need a mouse helper. It maps a GUI point through `ORK.Core.UIMatrix` and flips y into screen space, because GUI coordinates grow downward and `Input.mousePosition` grows upward. The drag test builds an exchange menu whose second box uses a separate GUI box placed at `Rect(400, 0, 300, 200)`, and adds a quantity selection. The chest is an `ItemCollector` with `collectionType` `Box` and no items. The test opens it, checks the first choice is "Potion", then presses over its button bounds (offset by window position and padding). It moves to the centre of the second box, releases, and confirms with Return. It asserts the leader has one Potion fewer and the chest box's first choice reads "Potion".

The portrait test turns on item-added notifications with portraits. It gives item 2 a prefab-view portrait with a render texture set, then opens a chest containing that item. Right after pickup the prefab instance must exist. After letting frames pass until the notification closes, it must be gone.